Under Imprimir, choosing "Configuración impresión" for a report is supposed to open the design screen on that report's template. Today it does not load the template. The screen has no template file to show, so the user cannot design or preview the layout. Opening print configuration should load the right .frx template for the chosen report id.

ClsReportes with AccionReporte set to Configuraciones routes through its Accion path to DesingReportes. Probably by design, that path leaves the report id's template unloaded for this screen. As a result, DesingReportes builds its label from MyFrxMaster.report.FileName with nothing loaded behind it. I can load the template in one of two places: in ClsReportes.Accion, or in the DesingReportes constructor. Accion skips the load for this action, so I load it in the constructor. I only load it when reporte.Fichero is empty, using MyFrxMaster.CargaReporte on "Frx\\" plus NombreReporte plus ".frx". That way a caller that already supplied a specific file keeps it.

In the test I start a session and copy VesGeneral.frx into the Frx folder under FilesPath. I normalise the backslashes so the path also works on other platforms. Then I call Vehiculos(0) with the Configuraciones action. The test checks that DesingReportes opens and that the loaded file name ends with VesGeneral.frx.